The subject report controllers contain confusing names and leftover variables. A user-info object is called `g`. A report-forming method passes a value named `individual_id` as the fourth argument to every `ReportSubjectRazdel*_Form` database function, but that argument is a period item type and not an individual. A flag is copied through a temporary int and then a short. Elsewhere there are unused `result` and `isNumber` locals, and collections or single objects whose names suggest the wrong thing. I want this cleaned up so the code reads for what it means, with report behaviour left exactly as it is.

In `Subject_reports_get` the `UserAuthInfo` is held in a variable called `g`. Its only use is `g.User_region`, which is assigned to `model.Region_id`. The method then loads a `ReportSubjectRazdel431` row for the region and the last accounting period with `Type == 0`. It takes `IsformAll`, or 0 when there is no row, into `int ret`, and then casts that to `short isformall`. I see no reason for the two steps. I'll name the variable `user_info`, which matches `Subject_report_form` just below, and compute `isformall` directly as an int. Widening from short to int shouldn't change any comparison, but I still need to check how `isformall` is used later in the method. If it is passed somewhere that expects a short, the code would stop compiling.

In `Subject_report_form` the real problem is meaning. `individual_id` is always 0. It is passed as the fourth parameter of each `ReportSubjectRazdelX_Form` call, from 2_0 through 6_2. Nothing about an individual is involved. The parameter picks which kind of period item to form, which matches the `Type == 0` filters in the readers. I'll replace the bare 0 with `(int)EnumMtbContainer.PeriodItemType.Main` in a local called `item_type`, so the call sites say what they request. Before I do, I need to confirm that `Main` really has the value 0. Otherwise the database functions would receive different input and build other rows. That is the one part of this work that could change behaviour.

I could have left 0 with a comment, or added a new constant in this controller. But the enum already expresses period item types, so using it keeps the meaning in one place. I'm also not folding the fourteen `if (part == ...)` branches into a string-built function name. That would be a bigger change, and it would put dynamic text into raw SQL. The goal here is only renaming and tidying.

The sibling controllers have the same kind of clutter. In the 5_5 controller the `int result = _db.Database.ExecuteSqlRaw(...)` assignments are never read, so the call can stand alone. The 5_1 controller calls its query `orders`, even though it is report records, so it becomes `records`. The single row in its save loop is called `records` and becomes `record`. In another place, `var isNumber = int.TryParse(...)` keeps a result nobody uses. The lookup in the 5_0 and 6_0 executor reports returns one `DicExecutors` row via `FirstOrDefault`, so `executors` becomes `executor`. I also noticed that the 5_5 controller still passes a literal 0 for the same item-type argument. Switching it to the enum value would be consistent, but I'll treat that as a separate choice.

Edge cases are few. When `rt` is null, `isformall` still ends up 0. When `filter.Id` doesn't parse, `val` still becomes 0 and the filter still applies, so that behaviour stays the same and isn't touched by this cleanup. The renames are local and shouldn't leak beyond their methods, because views bind to `model` and not to these locals. I'll check that none of them collides with another identifier in the same scope.

A test should pin down that nothing observable changes. `Subject_report_form` should pass the same fourth argument to each `ReportSubjectRazdel*_Form` for every supported `part` value, and should still return the `DialogMessage` partial with `Init_report()`. `Subject_reports_get` should produce the same `isformall` whether a `ReportSubjectRazdel431` row exists or is missing. The 5_1 and 5_5 readers should return the same record counts and pages as before.